The four private TC-format conversion helpers (TP3, TN3, GC3, LN3 to LandXML) carry leftover clutter that makes them harder to read than they need to be. Some compute an output file path that is never used. The batch file names are wrapped in redundant parentheses. The TP3 helper has an `if` whose two paths return the same value, under a comment that only explains that oddity. I want these helpers tidied so each one plainly builds its arguments and returns the converter's exit code. Behaviour, including the arguments passed and the codes returned, must not change.

Each of these helpers builds a relative executable path under Exe\Tc, formats a quoted argument string, and hands both to ProjectFileConverterUtility.ExecuteBatch. ConvertTp3ToLandXML stores the result, then does `if (result != 0) return result;` followed by `return result;`. Both paths yield the same integer, and the comment above them admits as much. ConvertTn3ToLandXML computes a landXMLFileName with an .xml extension, ConvertGc3ToLandXML a landXMLFileName with .txt, and ConvertLn3ToLandXML an outputFilePath with .txt. None of these values is used afterwards. Every batch file name literal is wrapped in parentheses that do nothing.

The need is readability, not a defect. The dead locals suggest the helpers once checked for or returned a produced file, so a reader might assume that happens. The branch in the TP3 helper looks like a special case that it is not. The simplest honest shape is to return ExecuteBatch's value directly, drop the unused path computations, and drop the parentheses. I considered the other option these leftovers point to: actually using the computed paths, for example to check that the expected output exists after a zero exit code. That would change what callers get back and would guess at extension conventions (.xml versus .txt) I can't confirm, so it doesn't belong in a cleanup.

I keep the TP3 argument string exactly as is, including the trailing fixed "1". I also keep the comment noting that gc3OutputDirectory and unitOfLength are accepted but not passed on. That is real information about the signature and stays true. Removing the Path.Combine calls removes no side effects, since they only build strings. The one thing I should check is whether System.IO is still needed elsewhere in the file before touching usings, so I leave the usings alone here.

No callers change, because the signatures stay the same. If tests exist around these helpers, they should pin down that each one forwards the expected executable name and argument string, and that it returns ExecuteBatch's code unchanged, both zero and non-zero.